The share application entry screen cannot be driven from the register tests: its controls carry no Name, so the tests cannot find them to fill in an applicant and save. We want a test that enters an application, saves it and confirms it was stored and can be updated.

The test base currently reaches a form's controls only through form.Controls.Find(name, True)(0). That depends on each control's Name property. The designer for frm_ShareApplicationMaster leaves Name empty, so Find returns an empty array and the indexer throws. The controls still exist as members of the form, so I will add a second lookup that reads them by member name through reflection. It searches instance members, both public and non-public. It tries a property first, because VB exposes WithEvents members as properties, and falls back to a plain field. I am keeping the Name-based helper for forms that do set names, rather than changing how it searches. A member that is neither a property nor a field will make the helper throw. That is acceptable in a test, because it points straight at the wrong name.

The new test also depends on the form working. Fill_cbo_CAtegoryForShare has to fill the share classes, and A1222 has to return the current company. The editor needs a real MDI parent. The DALC existence checks have to read the count value instead of the row count, which is always one, and the address fields have to use the BLL's real property names. The test should fill in the name, application number, share class and shares applied, then click save. It should check that ShareSchemeApp_Master has exactly one row with ApplicationNo "A-1", and that IsData turns from False to True.